On the adventure map, hovering the pointer over a tile shows a tooltip for what stands there. When the pointer then moves to a neighbouring tile with something else on it, the tooltip still leads with the first thing's name instead of the new one. Players get told about the wrong unit. The tooltip should always describe the tile currently under the pointer and update as the pointer moves from tile to tile.

The tooltip panel is created once and reused. On each draw the code activates or hides it depending on whether `details` is null, then, when `details` is not null, calls `_drawer.StartBuild(panel, panel)` to build the new contents into it. Nothing clears what the previous draw left behind. The new header is therefore probably appended after the old one, and the first `HeaderDividerPrefab(Clone)` under `HoverTooltip` keeps naming whatever was hovered first.

I plan to destroy every child of `panel.transform` right after setting its active state and before building. Recreating the panel on every draw is the other option the code suggests, but the panel is probably held and positioned elsewhere, and tearing it down would throw that away. Clearing the children keeps the panel itself and only swaps its contents. The clear runs even when `details` is null, which is harmless because the panel is hidden then.

`Object.Destroy` is deferred to the end of the frame, so the old children still exist during the frame in which the new ones are built. The same deferral makes it fine to destroy them while iterating the transform. Any check has to let a frame pass before looking at the hierarchy.

For the test, I'm replacing the gamepad town-tooltip case, which resolved internals and set fog by hand, with one driven through real input. It starts an adventure via `click WielderButton_Commander00` and hovers tile 5 5, then 6 5, with `frames 2` after each. It asserts that the first header under `HoverTooltip` reads `Commanders/Commander00/Name`, and then `Commanders/Commander01/Name`. The second assertion is the one that pins down the stale-content bug.